The DraftFilter constructor, like several sibling compound filters, builds its sub-filters into locals named filter, filter2 and filter3. These names do not say which one hides, skips or shows. That makes it easy to add an element type to the wrong sub-filter. Each local should be named for its role, and behaviour should stay exactly the same.

Right now the DraftFilter constructor makes three sub-filters. A BelowOrAtType goes in through AddHide and gets LIBY, TASK and PLLB. A TypeFilter goes in through AddSkip and gets REGISTRY. A ShowDescendants goes in through AddShow and gets DRWG. Because the locals are numbered, a reader has to trace each one back to its AddHide, AddSkip or AddShow call to know which list a type lands in. I'm renaming them hideFilter, skipFilter and showFilter, so each Add call says its role.

This is only a rename. Every type, every Add call and the order of registration stay the same, so filtering cannot change. I'm doing the same thing in DraftAdminFilter, HullFilter, HullcFilter and HangerFilter. Where a class has two show filters, the BelowType one becomes showBelowFilter. Tests that check which types each filter hides, skips or shows should pass without edits.